The view model does not expose the planning status short code or description. It also lacks the card provider type and the notes for mobilisation, planning and onboard service. Because of this, the views cannot bind to or show these values, and neither can the planning previews. The model needs to carry this information as bindable, change-notifying properties, so that screens update when the values are set.

Right now this view model ends with the initialisation routine that calls OnInitialised. It has no public properties for planning status or for the various service notes. Several sibling view models in the same namespace need the same planning status pair, PlanningStatusShortCode and PlanningStatusDescription, so that the UI can show where an item sits in planning. This one also needs PaymentCardProviderType and three free-text notes: MobilisationServiceNotes, PlanningServiceNotes and OnboardServiceNotes.

I'll follow the pattern the class already uses. Each property is a plain string with a backing field, and its setter calls RaisePropertyChanged with the expression form, so bindings refresh without any extra plumbing. The setters don't check for equality first, so assigning the same value still raises a notification. That matches the other classes and is harmless. I could instead pull the planning status pair into a shared base, but the siblings differ in what they derive from, so a local copy is simpler. The backing fields such as _planningStatusShortCode and _onboardServiceNotes must be declared, and the code that fills these values and the XAML bindings still need a look. A test should set each property and assert that the value round-trips and that PropertyChanged fires with the matching name.